The article-details controller still contains unresolved merge conflict markers between HEAD and main, so it does not build. Both versions add an Edit overload that callers rely on, so both need to survive, alongside the existing entry point.

Right now the file holds a conflict block near the end of the class. The HEAD side adds Edit(int, ArtikeldetailsTabPage, bool? allowCreation, bool? modal), which ignores the two flags and forwards to Edit(kArtikel, eTabPage). The main side adds Edit(jallaZa oArtikel, ArtikeldetailsTabPage), which forwards oArtikel.kArtikel. The HEAD overload has no closing brace of its own; the only one sits after the main side's end marker, so the two method bodies are tangled. Besides removing the markers, I have to give the HEAD method its own closing brace and a blank line before the main method's doc comment.

I keep both overloads rather than picking one side. Each branch probably added its overload for its own callers: the fulfilment views pass named flags, and other code passes an article object. Dropping either would probably break those call sites. The two signatures differ in arity and first parameter type, so they should not clash with each other or with Edit(int, ArtikeldetailsTabPage). The check is that the project compiles and that both overloads end up calling the base Edit with the same key and tab.